The field-notes delete test does not cover pressing Delete while the empty add-new row at the bottom of the grid is selected. That action should remove no note. Without the check, a regression that deletes a real note, or crashes, on that row could go unnoticed.

The existing field-notes test deletes a note tied to SiteMaker.EvTrans1. It then reads the notes back and checks that the count equals the earlier count and that the note is gone. It never covers the grid's trailing add-new row, which has no note behind it. If butDelete_Click maps the current grid row to a note index without guarding that row, it could remove the wrong note or throw. I want a test that pins this case down, and I am only extending the test, not the form.

Inside p.Ui, I get gridFieldNotes from p.Main.FieldNotesForm with Reach.Field, set grid.Row to grid.Rows.Count - 1, and call butDelete_Click through Reach.Click, as a user would. Afterwards read() should still return the same count as before. I rely on the last row being the empty add-new row, which is probably how the grid is set up, but it is worth a look. If the handler shows a confirmation dialog, that could block the test, so that also needs checking.